Several UI tests open the recall panel and choose a monitored file and its first backup using the same three copied steps: open the menu, set the file combo box, set the backup list. The copies differ only in which file index they pick. I want this step in one shared place so that the tests stay short and consistent, and so that a change to the recall panel needs fixing in only one spot.

Right now each recall test in this file does the same thing by hand. It calls Menu with "Recall A File / View Backups", sets recallcomboBox.SelectedIndex to a file index (1 in one test, 0 in the other), and sets recalllistBox.SelectedIndex to 0. Another test file does the same before recallDeleteToolStripMenuItem_Click. It also has a Recall helper that always uses file index 0 and then clicks recallbutton_Click. That helper can't serve the test here that needs index 1, and it also can't serve the delete test, which clicks a different handler.

So I'll add a protected PickBackup(form, file) to the shared test base. It only opens the panel and selects the backup, and the caller makes the click. That split lets recall and delete share it. The old Recall helper then becomes redundant, so I'll remove it and have its one caller use PickBackup followed by the click. The tests should check the same things as before, namely the recalled file's bytes and the "(Recalled_on_*)" naming, so no assertions change.